A PK test's unit configuration and drawing can be read and written as plain text, but its bill of materials cannot. Callers have to deal with the stored compressed form themselves. The BOM should be available as text in the same way, so it can be stored and read back alongside the other two.

PKTest already exposes UnitConfiguration and Drawing as string properties. Each one wraps a Native member: the getter unzips it with Zip.UnZipData, and the setter zips the value with Zip.ZipData. A null maps to null in both directions. The bill of materials has no such wrapper. I'm assuming a BOMNative member already exists in the other part of this partial class, probably the generated data side. That needs a check, because the new property won't compile without it. The simplest fix is to add a BOM property that mirrors Drawing exactly. Giving it its own helper or its own null handling would make it inconsistent with its siblings. I'll also update the class summary so it mentions the bill of materials.

A test should pin down a few cases. Round-tripping a BOM string should return the same text. Setting null should leave BOMNative null, and reading it back should give null. An empty string should survive the zip and unzip cycle without turning into null. Setting BOM should not change UnitConfiguration or Drawing.